The commodity channel index formula gives wrong results. It currently works out a change in the high/low midpoint divided by the third input over the high-low range, with no period at all. That is not CCI, so charts labelled CCI show misleading values. It should give the standard CCI: the typical price (high, low and close averaged) compared with its moving average, in units of 0.015 mean deviations over a period. The period comes from the first formula parameter and defaults to 10. It matters because users read these values as CCI.

Today the routine (probably the CCI handler, going by what it is meant to compute) checks the input series and then loops from the second point. For each point it takes the change in (high+low)/2 from the previous point and divides it by inputValues[3] over (high − low). That is an ease-of-movement-style measure. It reads no parameter and always gives n−1 points. For CCI, I need to treat inputValues[1..3] as high, low and close, and read a period from parameterList[0].

I parse the period with the invariant culture. Any parse failure, including a missing parameter, falls back to 10. A period of zero or less throws InvalidOperationException. I build the typical-price array and reuse PerformSimpleMovingAverages rather than hand-rolling a second rolling sum. I still need to check that with its final argument false it returns one value per full window, so that average[i] covers typicalPrice[i..i+period−1]. The loop depends on that indexing. For each window I sum |tp − average| / period to get the mean deviation. The X value I emit is the one at the window's last point, i + period − 1, and the output length follows average.Length.

When every typical price in a window is equal, the mean deviation is zero and the division is degenerate. That case still needs a look. Tests should check a known CCI series by hand for a small period, the default of 10 when the parameter is missing or unparsable, the exception for a non-positive period, the output length, and that the X values line up with the window ends.